In the bore calibration command, the scan-height bore points are queued without the feature's coordinate transform. When the calibrated feature is rotated or offset, the probe points land in the wrong places and the measurement comes out wrong. Those points should follow the feature's transform.

Right now the calibration sequence moves the third axis to sstart[m_third], then calls MeasureOneLevelBore with sstart, m_numPointsToMeasure - 1 points, toolRadius, a zero offset, the ocountOpIndex3/opIndex3 refs and the two booleans. It passes nothing that describes the feature's orientation. The command already keeps an m_featureTransform. I'm assuming that MeasureOneLevelBore builds its point positions in nominal coordinates, which would put them in the wrong place for a transformed feature. I'd rather have the helper apply the transform per point than pre-transform sstart at the call site, because the bore points are laid out around the centre and a single shifted start point would not rotate them.

This means MeasureOneLevelBore needs a new transform parameter, probably optional or defaulting to identity, so its other callers keep working. I still need to check those callers to see whether they should pass the transform too. The clearance move to endHeight stays as it is. A test should use a non-identity transform and assert that the queued bore points match the transformed nominal positions. A second test should check that an identity transform produces the same points as before.